When a sender's display name has no comma and more than two words, the first name comes out with its words run together, for example "John Paul Smith" gives "JohnPaul". It should read "John Paul" with single spaces, so names look right wherever they are saved or shown.

For a display name without "@" or a comma, the code splits it into words and takes the last word as the last name. Every word before the last is appended to firstname by plain concatenation, so any multi-word given name loses its spaces. The comment above the block even documents this as "JohnPaul". The comma branch is a separate path: "Doe, John A" gives a first name with a leading space, and I am not changing that here.

The fix is to insert a single space before each word as it is appended and then trim the result. Trimming means the first word needs no special case and does not start with a space. I update the comment so it describes the new result. The same concatenation pattern exists in two other files, so I apply the same fix there to keep them consistent. A test should pin down that "John Paul Smith" gives firstname "John Paul" and lastname "Smith", that a two-word name gives one word each, and that a single word still gives only a last name. How the split handles repeated spaces, and so whether empty entries can appear, still needs a look.